This control's source file still imports service namespaces that the reworked service layer probably no longer provides (Core, Core.Notify, Helpers.Http and the PrilaLix namespace). The control should compile against the current layout, importing only what it actually uses.

The file in prilalix.Common.Controls opens with a single-line block of usings. It pulls in prilalix.Service.Core, prilalix.Service.Core.Notify, prilalix.Service.Helpers.Http and PrilaLix, alongside Helpers, Sns.Protocol, Data, Resources and Common.Utilities. The service code is being reorganised. Session and sticker logic now sits in static helpers under prilalix.Service.Helpers and prilalix.Service, and a sibling control has already dropped its Core.Notify and AppAPI.Protocol imports. So the four imports here probably point at namespaces that are going away, or that this control no longer needs. I will remove those four and keep the rest of the line unchanged.

Before removing them I need to check the class body for any type that resolved only through those namespaces, such as notify or HTTP helpers. Any such type needs either the new namespace or a call through its replacement in Helpers. A clean build of the project is the real test. A quick pass should also confirm that the control still behaves as before.